The item registration code for the summoner's creature weapons has local variables whose names don't match the items they hold. The bronze mace, bronze sword and wood shield prefabs are stored in variables named after a plains undead bear. The Hildir fire nova and Hildir sword are stored in variables named after a golem. Anyone reading or extending this registration code is misled about what each block loads. I want each local named after the prefab it actually registers. Behaviour must not change: the same prefabs load from the same bundle with the same settings.

The `Register` method builds a series of `ItemManager.Item` objects from the "brisaria" bundle. Each is set to `Configurability.Disabled`, and each prefab is passed to `PieceManager.MaterialReplacer.RegisterGameObjectForShaderSwap` with `UseUnityShader`. The code runs correctly. The problem is that several locals lie about their contents. `plains_bear_undead_mace`, `plains_bear_undead_sword` and `plains_bear_undead_shield` hold `RD_skeleton_bronze_mace_inv`, `RD_skeleton_bronze_sword_inv` and `RD_skeleton_wood_shield_inv`. `sgolem` and `sgolem_sword` hold `RD_skeleton_hildir_firenova_brisaria` and `RD_skeleton_hildir_sword_brisaria`. These names were probably copied from earlier blocks and never updated. Why they ended up this way is unclear and doesn't matter.

The neighbouring code already has a naming habit. The iron mace is held in `skeleton_mace`, and the bjorn attack is held in `bjorn_bite`. So I'll derive each name from the prefab name: drop the `RD_` prefix and the `_inv` or `_brisaria` suffix, and keep the rest. That gives `skeleton_bronze_mace`, `skeleton_bronze_sword`, `skeleton_wood_shield`, `skeleton_hildir_firenova` and `skeleton_hildir_sword`.

I considered a bigger cleanup, such as a small helper that takes a prefab name and does the create-and-swap in one call. Most of these blocks are identical apart from the name, so it would remove a lot of repetition. I'm not doing it here. The request is about readable names, not restructuring, and a helper would make the change harder to check against the intent. The same renaming pass also touches the armor file, where `swamplegss` becomes `swamplegs`, and the table pieces, where `tableX`, `tableX2` and `tableX3` become `tableExt1`, `tableExt2` and so on. Those are pure renames too, so keeping this file to renames matches them.

The main risk is a name collision inside the method. `skeleton_mace` already exists for the iron mace, and my new names are more specific, so they shouldn't clash. Before settling on them I still need to check the rest of the method, beyond the blocks I'm editing, for an existing local with any of the new names. A collision would fail to compile, so a clean build rules it out. Each old name also appears in its shader-swap call, and that use has to be updated with the declaration. The prefab string arguments, the bundle names and `Configurable` must stay exactly as they are. The items are looked up by those strings, so a typo there would silently break loading.

Nothing outside this method should refer to these locals, because they are scoped to `Register`. I'll do a quick search for the old identifiers anyway, in case something was copied elsewhere.

There isn't much for a unit test to pin down here. The real check is that the project compiles and that loading the mod still registers the same five prefabs with the same shader swap. In game, the skeleton bronze mace, bronze sword, wood shield and Hildir fire nova and sword should all appear as before, with correct materials. Any test fixture that enumerates registered item prefabs should come out identical before and after.